Two small bugs in the rename tool. First, converting the ID's underscore to a hyphen, for a list row or a folder file, replaces every copy of the ID text in the name. "ghi_003 ghi_003" should become "ghi-003 ghi_003", not change both. Second, the find and source-folder history boxes do not handle entries that differ only in letter case. After typing "CAT" and then "cat", the history should hold only "cat", the latest spelling.

In the underscore-to-bar conversion, the code takes the matched ID prefix, builds newPostBar, and then runs Replace(match.Value, newPostBar) over the whole first-column text. That rewrites every copy of the ID, including one that belongs to the title. I will build the new value as newPostBar plus the text after match.Length, which touches only the leading ID. That slice is correct only if the match always starts at position 0, so I need to check how the match is made before I rely on it. The list test gets a third row, "ghi_003 ghi_003". It must check that only the first ID changes and that column 1 shows "ghi-003".

For the history boxes, the typed entry should replace any stored entry that differs only in case. I still need to look at how FindValidate currently compares entries and how it stores them. Testing this needs care. A WinForms ComboBox will probably snap its Text to an existing item that matches without regard to case. So the test clears Items before setting "cat", which stands in for real typing. It then checks that Items is exactly "cat". The folder test in another file checks the same rule for the source-folder box, across a restart.